The Región field on the constancia transaction form accepts and stores three-digit values, but its displayed format allows only two digits. Regions of 100 or more probably cannot show correctly, and smaller ones are padded to two places ("05") while Manzana and Depto, also three-digit key parts, pad to three ("007"). Región should display as a zero-padded three-digit number, matching its stored width and the other three-digit key parts, so every region code shows correctly. The explanatory comment about the key-part pictures should describe Región correctly too.

The Región input is built with gx_single_line_edit2, like the other key parts of the constancia. Its raw value comes from StringUtil.NToC on A1711SCons with length 3, and the control's length arguments are also 3. The formatted display value, however, comes from StringUtil.Format with the picture "99". So the field is three digits wide in storage and input but only two in its display picture. Any region of 100 or more does not fit that picture, and how Format handles the overflow probably varies, but it will not be a faithful three-digit code. The comment above the Zona field repeats the mistake by grouping Región with Nivel as a "99" picture.

The cause is a picture that does not match the field's declared length. I want the picture to follow the same rule as the other all-9 key parts: as many 9s as the field has digits. Manzana and Depto already use "999" for three-digit values, so Región should use "999" as well. I will not switch to a blanking picture like Zona's "Z9". The comment states that only Zona blanks leading zeros, and the other key parts are meant to zero-pad, so Región should zero-pad like its siblings.

Widening the picture changes more than the large values. Regions 0 to 99 that used to show as "05" will now show as "005", because the picture is all 9s. That is intended, since it matches how Manzana and Depto behave, but anyone comparing rendered output will notice the shift. The value passed through NToC, the control length, the validation script and the onBlur handlers stay exactly as they are. Only the display formatting changes.

The comment above the Zona edit needs rewording. Nivel stays as the only "99" example ("5 becomes 05"), and Región joins Manzana and Depto under "999" ("7 becomes 007"). The Lote example is unchanged. Beyond this form, Región is probably formatted with "99" in other places, such as grids, prompts or reports built from the same attribute. Those need a look so the code displays the same way everywhere. I have not confirmed that they exist.

A test should render the Región field and check the formatted value for a few cases. A single-digit value such as 7 should give "007", a two-digit value should be padded to three digits, and a three-digit value such as 123 should come through intact. The other key parts should keep their current pictures: Zona with "Z9", Nivel with "99", and Lote with "99999".